The CUDA image-processing code carries needless noise. It casts the deconvolution kernel's data pointer through an intermediate byte pointer before reading it as floats, and it keeps a misspelled temporary for the allocator's return code. I want both spots simplified, with behaviour unchanged, so the code reads clearly.

In the deconvolution path, `kernel.DataPointer` is first cast to `byte*` and stored in a local. That local is then cast again to `float*` and handed to `CCudaFilterDeconvolution.Direct`. The byte step adds nothing, because the final pointer value is the same. Casting `DataPointer` straight to `float*` says what is actually needed: the comment already says the kernel image must hold float data. The same double cast sits in the OpenCL deconvolution filter, so I'll collapse it there too to keep the two backends parallel.

In the allocation helper, the result of `this.command(par1)` goes into a variable spelled `erorrCode`, which is then compared once with zero. Testing the call's return value inline removes the misspelled name. The outcome stays the same: zero returns 0, and any nonzero value throws OutOfMemoryException. Neither edit changes any result, so the existing deconvolution and allocation tests should still pass as they are. A test worth keeping asserts that a nonzero allocator code still throws OutOfMemoryException.